The monster map's point display can show more points than the maximum, for example a value above m_ciMaxPoint over the max, when enough time has passed while points were below the cap. The counter should never read above the maximum, since it misleads players about how many points they have.

Right now the point label works out elapsed minutes since m_fStartTime and multiplies them by FMonsterRecoverNum. That recovery amount is added to m_iLeftPoint only when the current value is below m_ciMaxPoint. The guard stops additions once the player is at or above the maximum, but it does nothing to the result of the addition. A value just under the cap plus a large delta overshoots, and m_cPoint then shows something like a number over the max. The existing comment even records this behaviour.

I'll keep the below-max guard and clamp the sum with Mathf.Min against m_ciMaxPoint. That way a player already at the cap still gets no recovery, and one below it can reach the cap but not pass it. I'll also update the comment. A test should cover several cases: starting below max with a delta that would overshoot, so the label reads max/max; a delta that stays under; and starting at max, where nothing changes. Whether any other code reads m_iLeftPoint plus recovery without capping still needs a look.